The RingCentral device code is hard to read because its local names mislead. In the user-profile and device-profile methods, a variable called `account` actually holds the extension info, and one called `devices` holds the dialing endpoints built from devices. Elsewhere there are opaque names like `ocd`, `xx`, `a`, `b` and `mm`, and temporaries that are assigned only to be returned on the next line. I want these renamed to say what they hold and the pointless temporaries dropped. Behaviour, output and persisted values must stay exactly as they are.

`GetUserProfile` and `GetDeviceProfiles` both start from `GetExtensionAndDeviceInfo` and take `o.ExtensionInfo` into a local called `account`. The same result also carries `o.AccountInfo`, which the remote-softphone endpoint reads for `mainNumber`. So on one line `account.extensionNumber` sits next to `o.AccountInfo.mainNumber`, and that reads as if both came from the account. Renaming the local to `extension` fixes this at no cost, because every use is a field of the extension record: `contact`, `regionalSettings`, `extensionNumber`, `name`.

In `GetDeviceProfiles` there are two collections. `d` holds the raw RingCentral devices, and `devices` is the dictionary of `DialingEndpointInfo` built from them plus the fixed soft-phone, RingOut and remote-control entries. Calling the second one `endpoints` matches the `DialingEndpoints` property it feeds and stops it looking like a copy of `d`. I'm keeping `d` and `o` as they are. They are short, but they are used locally and renaming them too would only widen the change.

In `GetExtensionAndDeviceInfo`, the SIP provisioning result goes into `ocd`, is copied straight into `sip`, and is then read once for `device.id` when the preference is saved. Assigning the awaited `Post` result directly to `sip` and reading `sip.device.id` does the same thing. If the call throws, `sip` stays null exactly as before, and the same id string is written to `RingCentralLastSipIdString`. In the same way, `up` in `GetUserProfile` and `r` at the end of `GetDeviceProfiles` exist only to be returned, so I return the expressions directly.

I'm deliberately not changing any logic, even where I notice something. The endpoint dictionary can still throw on `Add` if a device id matches one of the fixed keys, and the existing comment already documents that. Changing how those keys are chosen would be a behaviour change and belongs in its own piece of work. The null-conditional on `endpoints?.Values` is redundant because `ToDictionary` never returns null. I'm leaving it as is so this stays a pure rename. The ordinal sequencing, including `ordinal == 0` marking the first hardware endpoint as the default, doesn't change, because only the variable name around it changes. The phone fallback chain is also untouched: first device line, then business phone, then `+` plus the calling code.

The same cleanup applies elsewhere in the RingCentral code. In the call-log mapping `xx` becomes `item`. In presence monitoring `a`, `b` and `mm` become `presence`, `bundle` and `monitoredPeer`. In the peer listing, the `x` and `per` temporaries give way to returning the `Peer` and the filtered array directly. The `Where(w => w != null)` filter still drops entries that have no extension number. None of these edits changes a type or a call.

Since nothing should behave differently, the tests I'd want are the ones that pin current output. For `GetUserProfile`, given a fake extension and devices: `UserId` and `Email` both come from the contact email, `InternalTel` is the extension number, and `ExternalTel` follows the three-step fallback. For `GetDeviceProfiles`: online named devices come first with ascending ordinals, then the optional soft-phone and RingOut entries appear according to their flags and the business phone. The remote-control endpoint id is always `Remote:` followed by main number, `*`, and extension. Finally, a test should confirm that the SIP id saved to preferences is the one the service returned.